The axis identifiers used when building reports are a mess. The same columns axis is spelled in both upper and lower case in different places. The filter/slicer axis goes by several names (FILTER, SLICER, SLICERS). Other axes use shouty or cryptic names such as AXIS3. This makes code that moves dimensions between axes hard to read and easy to get wrong. I want one consistent, conventionally cased name per axis, with a single name for the filter axis, used everywhere, including the tuple-set query executors. Report behaviour must stay exactly as it is.

In this query executor, the row and column axes and the filter target are all referenced through the old uppercase constants. The code sets NonEmpty to false on the columns axis. It sets NonEmpty on the rows axis to NonEmptyRows. It moves the measures dimension to columns. It builds the row TupleArray with a rows orientation. It also fetches the rows axis to replace its member sets. Finally, it moves each filter dimension to FILTER before calling ExecuteQueryReader. None of that logic needs to change. Only the spelling of the axis values does, so this is a mechanical rename to the PascalCase names.

I could leave the old names in place as obsolete aliases to soften the transition. I would rather not. Keeping FILTER, SLICER and SLICERS around as parallel spellings is exactly the confusion I am trying to remove. A straight rename makes the compiler flag every remaining call site, which is what I want across the other executors, the report views, the Lordanor data code and the chart task pane. The riskiest part is folding FILTER, SLICER and SLICERS into one filter name. I still need to check that they really denoted the same axis value. Otherwise, comparisons such as the measures dimension's axis ID check against the slicer would quietly change meaning.

A test for this executor should pin down several things after the rename. The columns axis must not be non-empty. The rows axis must follow NonEmptyRows. The measures dimension must end up on columns. The row tuple data must be oriented to rows. The filter dimensions must land on the filter axis. In short, the generated query should be identical to today's.